Fetching a CAC registration application attachment by its id gives back the wrong rows, or none. The lookup filters on a foreign-key column instead of the record's own key. Looking up an attachment by id should return exactly that attachment record.

The static CacRegistrationAppnAttachment(int CacRegistrationAppnAttachmentPK) method builds a select against CACRegistrationAppnAttachment. Its filter is CACRegistrationAppnAttachmentFK equal to the passed value. The parameter name says it is the record's primary key, so matching it against the FK column is a mismatch. It probably returns attachments whose parent happens to carry that number, or nothing at all. The table's own key appears to be EntryID, which other models in this area also use (VerificationMode now filters on EntryID). So I point the WHERE clause at EntryID.

I keep the int formatting with InvariantCulture and the rest of the method unchanged. The method name and signature stay the same, so callers don't need edits. I should still check whether any caller relied on the FK behaviour to list all attachments for a parent; if one did, it needs its own query. A test should seed two attachments sharing one FK value. Fetching by one EntryID must return only that row.